The MemoryPack formatters for the Vector3LookRotationToEuler action are empty classes. One handles the action type and one handles its wrapper type. Neither defines a Deserialize override, so saved graph data holding this node cannot be read back into an instance. The node needs to round-trip through MemoryPack like the other gameplay actions, reusing an existing instance when one is supplied.

At present Beyond_Gameplay_Actions_Vector3LookRotationToEulerFormatter and the private sealed Beyond_Gameplay_Actions_Vector3LookRotationToEulerForMemoryPackFormatter have empty bodies. Neither defines a Deserialize override. The sibling Vector3 actions, Vector3GetZ, Vector3Minus and Vector3Magnitude, have the same two-formatter layout. For this family I'll follow the form those use rather than the header-reading form used by WaitForNpcProxyReady or TeleportNpcProxy. Those read the object header and each member inline, but this wrapper probably already has a static Deserialize(ref reader, ref wrapper) that reads its own fields. That static method is worth checking before I rely on it.

The wrapper formatter just forwards to that static method. The action formatter builds a new wrapper and calls InitInstance with the incoming value, or with a fresh Vector3LookRotationToEuler if that is null. It then runs the static Deserialize and assigns back wrapper?.GetValue(). The null-conditional matters because the static method can probably set the wrapper to null when it reads a null object, and then the result should be null. A test should round-trip a populated node, confirm an existing instance is reused, and check that a serialized null comes back as null.